Random levels come out longer than their configured length. When picking patterns for a Random level, the length so far is counted as if no pattern had any middle pieces, but once each pattern is built with its own seed, stretchable patterns such as "Extending" add middle pieces and push the level well past the target. The picking should count each pattern at the length it will really have once built, so a level stops adding patterns as soon as its real built length reaches the target and ends close to its configured length.

Right now GetLevelPatterns adds up the x of GetEndPoint(-1) for each start pattern and each random pick, and keeps picking from the fitting patterns while that sum is below level.length. The -1 probably stands for "no seed", so the count leaves out the middle pieces that some patterns grow. BuildLevel later instantiates the chosen prefabs and calls Generate with a fresh random.Next(1, 1000) seed for each, drawn alongside a difficulty roll. The seed that decides how long a pattern gets is only drawn after the picking is over, so the picking cannot know that length.

The cure is to draw each pattern's seed the moment the pattern is picked, measure it with GetEndPoint(seed), and hand that same seed to Generate later. I will have GetLevelPatterns fill a list of seeds parallel to the patterns, with one small helper that adds the pattern, draws its seed and returns the seeded end x. BuildLevel then loops by index and passes seeds[i] to Generate. Difficulty stays drawn in BuildLevel as before. I do not want to call Generate during picking just to measure, since that would build objects only to throw them away. Re-seeding through a second generator would work too, but it would keep two sources of truth for the seed. The end pattern also gets a seed through the helper, but its length is not added to the total, just as before.

One result is that the random sequence is consumed in a new order. Before, seeds and difficulties alternated inside BuildLevel. Now all seeds are drawn during picking, mixed in with the pick rolls, and the difficulties come after. The same level number will therefore give different layouts from before. Any test that rebuilds the seeds has to change. For the "Building" level it becomes a plain run of random.Next(1, 1000) calls with no difficulty draw between them. I will also keep the loop guard for an empty fitting list.

For tests, the Random level check should compare built positions, not prefab end points with -1. The second-to-last pattern's x position should be below level.length, so one more pick was still needed. The last pattern's x position, which is where the end pattern starts, should be at or above level.length. Together these pin down that the counted length now matches what is built, middle pieces included.